The repository has no way to run the time-keeping system's integration program (APOINREP) over the punches it has already saved. After collecting, someone has to run it by hand. It should be triggered from the repository, using the program path, log flag and log file from the settings. A failure should be logged and reported, not crash the service. Also, the repository's TopData InnerFace check compares against the Henry maker and the INNER model. Real TopData InnerFace clocks are therefore not recognised there, so they can be handled the wrong way.

The repository's private IsTopDataInnerFace returns true only when Fabricante equals FabricanteRelogio.Henry and Modelo equals Topdata.INNER. Its summary says the same. That contradicts the method's name and the service's own IsTopDataInnerFace, which checks TopData and InnerFace. The enum members are also spelled differently across files: Topdata, innerFace, HenryHenri and Henry. I am settling on FabricanteRelogio.TopData and Topdata.InnerFace everywhere. Here that means comparing, without regard to case, against TopData and InnerFace, and fixing the summary to match. A null Fabricante or Modelo still throws, as the summary warns. The using for BaseRepository.BaseRepository goes too, since it is probably no longer needed.

For the integration I am adding a public async method that takes the same objColeta lock as the collection code. That way APOINREP never runs while punches are being written, or while another integration is running. Nothing can be awaited inside a lock, so the work runs synchronously and the method returns Task.FromResult(true) afterwards. This mirrors the method just above it. On Windows I call NativeMethods.SetDllDirectory with the configured directory so the program's libraries can be found. On other platforms I skip that call. I still need to check that NativeMethods declares the Cobol_apoinrep entry point properly. Any exception is written through LogEventos.GravarLog with a message about integrating the punches, and the method returns false. That keeps a broken native call from tearing down the caller.

The tests write the settings file with ApoinrepCaminho, ApoinrepLog and ApoinrepArquivoLog. A test should check that the integration runs with those values and returns true. It should also check that a failing call logs and returns false rather than throwing. For the clock check, TopData with InnerFace in any letter case should return true. Henry or another model should return false.